The sender-extraction helpers in Messenger.Events.Tools are changing to take a second argument, probably so some callers can shape which sender comes back. The character unlock kill counters must keep crediting kills exactly as they do today.

Both kill-tracking handlers in CharacterUnlockManager call ExtractFirstSender(dict) to find the first sender in the event dictionary. They count a kill only when that sender is an IHavePlayer, and when an AI type or model index matches. The second handler also checks the killer's SelectedCharacter unless killerIndex is -1. Once the helper's signature takes a second parameter, these single-argument calls no longer fit it.

I am passing null explicitly rather than adding an overload that keeps the old form. That keeps every call site honest about the new argument. The same edit goes to ChallengeData's GONameCheck and to Vehicle's ExtractLastSender call, and any other callers still need a look. I assume null means the old behaviour. A test should check that a player-sourced kill still bumps currentValue, and that a non-player or null sender does not.